The file browse handler in the import form decides whether to allow only .xlsx files by comparing the edition type against a bare number 8. Readers cannot tell which edition that is. The check should say which edition it means, without changing which files can be chosen.

Today btnBrowse_Click compares PRINONEX.Classes.PRINONEX.T_pEditionType to the literal 8. Its comment only repeats "edition type 8". When that holds, the open dialog filters to *.xlsx; otherwise it allows *.xls and *.xlsx. Edition 8 is the Enterprise edition, but nothing in the code says so. If the numbering ever shifts, this literal would silently point at the wrong edition.

I want to compare against the named Enterprise member of PRINONEX.Classes.J_EditionType and reword the comment to match. The comparison has to compile against whatever type T_pEditionType has, which is probably already J_EditionType. I also need to confirm that Enterprise really carries the value 8, so behaviour stays identical. Both dialog calls and their filter strings stay as they are. Other places in the project that compare the edition to raw numbers probably deserve the same treatment, but they still need a look. A test or manual check should confirm that the Enterprise edition still gets the .xlsx-only filter and other editions still get both extensions.